The test suite can only drive the program as it stands after start-up in Configuration mode. New tests (the partner form's OCC tab, sale generation, Tools > Test contractor) need to run as a logged-in company user, with that company's DTA configuration loaded the way the main form loads it. They also need to stop interfering with each other, because the program keeps its state process-wide.

Today the shared test helper prepares a home folder and calls GGlobal.UI.Init once, through the lazily initialised Folder field. It offers no way to act as a particular company and cashier. The StartTests exercise the login that frmConnect performs, but every other test would have to repeat those steps. So I want one shared routine that takes a company, user and password. It touches Folder so the home gets prepared first, sets the company and cashier codes on GGlobal.UI, and calls GD.FindCompany and then GD.Connect with the password wrapped in a GBString and a fresh GCashDesk. If either call fails, it throws with GError.Current, just as Prepare already does for Init, so a broken login shows up as a clear failure. Last, it calls GGDta.GetConfig into GGlobal.DTAConfig, which is probably what the main form reads after login.

The catch is that UI, Company, Cashier and DTAConfig are process-wide statics. xUnit runs test classes in parallel by default, so one test could log in as 01/ADMIN while another is swapping in company S5. I'm disabling test parallelization for the whole assembly rather than putting every class into one named collection, since any new class would otherwise need to remember to opt in. Tests that switch company still have to restore the previous state themselves. A test should confirm that LoginAs("01","ADMIN","admin01") leaves the UI on company 01 with a config loaded, and that bad credentials throw.